The font and regular-text-color helpers in this file only accept a Form or a Label. Other controls can't take the configured font or regular text color. There is also a second, Control-based copy of these helpers in another class, so two places must be kept in sync. Both helpers should work for any control from one place.

Right now SetFont takes a Form and SetRegularTextColor takes a Label. Neither uses anything beyond what Control provides. SetFont reads the "Font" value, splits it on commas and builds a Font from the trimmed family name. The size is parsed with the invariant culture, or it falls back to the control's current size. SetRegularTextColor parses "Color.RegularText" and assigns ForeColor only when the result isn't Color.Empty. Another class in the same namespace already holds identical Control-based versions of both, which is why there are two copies. I'll widen the parameters here to Control and delete the duplicates there, rather than keep two implementations that could drift apart.

Existing callers passing a Form or Label still compile, since both derive from Control. Anything that called the removed copies on the other class probably needs to be pointed at this one, so I'll need to check those call sites. A test should confirm that a plain Control gets the configured font, both with and without a size part, and that its ForeColor is left alone when the color is empty.